When a Canon copier is set up to forward faxes, it is registered with a fixed WebDAV password that the receiving server does not accept. A copier at an unregistered address is then turned away. Each install should have its own password, and copiers should be registered with it so their uploads are accepted.

Right now the Canon driver posts the WebDAV address entry to aregist.cgi with User "sydnc" and the literal Password "12345678". The DAV server lets loopback and registered addresses through without credentials. Anyone else has to send a Basic header, and the server is changing to check for "sydnc:" plus a per-install Password, which the agent sets from FaxSettings.DavPw. A Canon entry carrying the hard-coded value would still not match after the server side switches, so I take the password from the DavInfo passed into AddWebdav, as dav.Pw. I don't want to read FaxSettings inside the driver, because the caller already decides which settings apply.

That means every caller building a DavInfo has to fill in Pw. The agent's self-heal paths for Canon and the generic drivers need it. The setup flow probably does too, and I still need to check that. If Pw comes through empty, the copier would send an empty password and be rejected. A test should register a copier at an address outside the allowed list using a fresh install's DavPw, and then confirm that the forwarded PDF arrives.